The balance screen shows the wrong amount. Both its summary line and each payout row show the ride's full fare, when they should show what the driver actually receives. The screen should report the driver's share so the balance matches what a payout request pays out.

Right now the balance screen builds its summary from history.Current.Fare, and each row of the list from p.Fare on every DriverPayoutItem. Fare is the full charge for the ride, not the driver's cut, so the balance overstates what the driver is owed. The payout items also carry ToDriver, which holds the driver's share. I use that field in both places, keep the "$0.00" fallback when Current is null, and keep the empty-list fallback when History is null. I don't add a Fare field to the screen next to ToDriver, because it would only confuse drivers.

The earnings screens have the same fault in their summary, so they should switch to ToDriver too. The per-ride rows there can also show each ride's ToDriver amount. A test should sign in as the menu test driver and open the balance screen. Its summary should read the driver's share ("Balance: $21.39 (New)"), not the fare. After a payout request, the first row should show that same amount as Requested and the balance should drop to zero.